The disaster rules do not agree on what "vanilla" means. `Modified` treats weighted-random meteor targeting as the untouched value, while the meteor hook treats a separate default value as vanilla. The result is that unchanged rules can count as modified. Freezing the match rules also tries to apply disease and revolt intensity, but no scaling exists yet. I want a single vanilla targeting value used everywhere, and intensity scaling that never compounds.

Today `Rules.Modified` compares `Targeting` against `MeteorTargeting.WeightedRandom`. The meteor postfix, however, skips its work when targeting equals `MeteorTargeting.Default`. The multi-meteor patch still checks `ExcessPolicy.Preserve`, even though `Rules` uses `ExcessSkullMode.Vanilla`. Three call sites use three ideas of the untouched state. I'll make `MeteorTargeting.VanillaTargeting` the one unmodified targeting value and use it in `Modified` and in `MeteorPatch`. I'll also move the multi-meteor check to `ExcessSkullMode.Vanilla` and update its comment. The enum definitions and any other users of the old names probably need the same renames, and I still need to look at them.

The freeze path already calls `ApplyIntensity()` right before logging "Match rules frozen", and `RestoreIntensity` sits beside it. What's missing is the method that scales `disease.percentageAffected` and `revolt.percentageLost`. I'll add it so it always scales from stored originals rather than the live fields, since scaling the current value would compound each time the rules are applied. The originals are captured once per table. If `Catalog.Data` now points at a different table, I restore the old one first and then capture fresh originals. A null catalog does nothing. Tests should pin three things: default rules report `Modified` as false, applying twice leaves the same values, and a table swap does not leak scaled values.